The simulation awards a goal as soon as the ball's front edge touches the goal line, but a goal should count only once the whole ball is over it. A ball that just reaches the line and bounces back out is wrongly scored, and the height and width check happens at the wrong moment. Goals should be flagged, and judged against the goal mouth, only when the ball is completely across.

Right now, for each goal, crossedFront compares the ball's leading edge with goal.goalLineX. That is prev.x + BALL_RADIUS against frontX when frontX is positive, and prev.x - BALL_RADIUS when it is not. So the crossing fires the moment the edge passes the line. The interpolation fraction t then solves for the centre at frontX minus BALL_RADIUS on the positive side, which is again the edge touching the line. The existing comment says a goal needs the centre one radius beyond the line, but neither the test nor t does that. The result is that a ball whose centre stops anywhere between the line and one radius past it, or that rebounds off the net or post, can still be scored. hitZ and hitY are also sampled too early, so a ball still rising or falling gets judged at the wrong height.

I will switch both the crossing test and t to the trailing edge, so the centre must reach frontX plus BALL_RADIUS, on the outer side, for each goal end. The dx near-zero guard and the sign convention for goalSide stay as they are. I'll fix the comment, including the ∓/± sign. Tests should check three things. A ball ending with its centre less than a radius past the line does not score. A ball that passes fully across does score, on both the positive and negative ends. The hit height is taken at the fully-over moment, for example a ball dipping under the bar just as it clears. Any existing tests that expect early scoring will probably need their expected outcomes updated.